The ISO info dialog goes wrong in two cases. A file too short to hold the volume descriptor is not reliably reported as "not a Xbox iso". A valid image whose default.xbe has a non-trivial section size fails with an error instead of showing its figures.

In getfileiniso the root directory is only walked when the file is long enough to reach the descriptor. When it is not, nothing touches IsAXboxIso, so the flag keeps whatever value it already had. frmIsoInfo.ShowInfo relies on that flag to print its "isn't a Xbox iso" message, so a short file can slip through. I'll add an else branch that sets IsAXboxIso to false explicitly, since the short file plainly holds no image.

In the xbe reading, the section bytes are written into new MemoryStream(sizeBytes). sizeBytes is probably the small buffer the section size was read into. If so, the stream is a fixed, non-expandable wrapper around it, and writing sectionSize bytes overflows it and throws. A message box then shows "could not be read". A parameterless MemoryStream grows as needed, which fixes this without sizing guesses.

Tests should cover two things. A created image with a 100-byte section size at certificate+906 should read without error and give the right title and region. A truncated file should report IsAXboxIso as false.